The PDF billing form uses vague names that make it hard to read. The dictionary that maps each pharmacy ID to its list of monthly PDF billings is called just "dic". The control that shows a single billing PDF is called "cnt". In the tab-selection code, a temporary MonatsAbrData object is held in a variable only to call getDataTable once. Please make these names say what they hold, so the next person working on loading, refreshing and displaying billings can follow it easily. The form's behaviour must not change at all.

The form keeps a private field `dic` of type Dictionary<ApoId, List<PDFAbrechnung>>. ErmittleDaten clears it alongside listOfApoIds. The per-pharmacy loading code drops any existing entry for an apoId and adds the freshly built list. The tab-selection handler calls TryGetValue to get the list and builds a MonatsAbrData from it to feed the grid's DataSource. Elsewhere, the handler that opens a stored billing takes the PDFAbrechnung from the database, wraps it in a PDFForm held as `cnt`, shows it, calls Application.DoEvents and brings it to the front. Nothing is broken. The names just give no hint of their contents.

I'll rename the field to `abrechnungenDIC`, which says it holds the billings and that it is a dictionary. I'll rename `cnt` to `pdfForm`. The local `mAbrData` only exists to call getDataTable once, so I'll inline it into the DataSource assignment. I considered also replacing the remove-then-add on the dictionary with an indexer assignment, or cleaning up the needless `new List<PDFAbrechnung>()` before TryGetValue. Both would touch logic, not just names. The existing comment already records the TryGetValue quirk: a missing key leaves the list null, and that null is passed to MonatsAbrData. I'll leave the behaviour exactly as it is and keep this purely a rename.

The main risk is a missed reference. `dic` is private, so every use should be in this file. The compiler will flag any I overlook, and I'll search for the old name as well. The field is not public, so other files probably don't refer to it, but a project-wide search is cheap and settles it. `cnt` is a local inside the try block, so its scope is small. The `Control` declared type stays the same, so Show and BringToFront resolve as before.

No new tests are needed, since behaviour is unchanged. A test around this area should still confirm a few things. Selecting a tab for a pharmacy with loaded billings fills the grid from its list. Selecting one with no entry still produces whatever MonatsAbrData gives for a null list. Reloading a pharmacy replaces its entry rather than throwing a duplicate-key error. Opening a stored billing still shows the PDF window in front.